The process-driven tests can hang the whole run. When the send-to example under xvfb-run stalls, the test waits on it with nothing that kills it and its children, so the suite never finishes. The classes that start mono processes can also run at the same time and get in each other's way. The send-to test also depends on the exact text of the extension's top menu item, so it breaks whenever that label changes. A stuck process should make the test fail with its output, and the test should still check the menu's structure and its sub-items.

RunExample builds its own ProcessStartInfo for xvfb-run, sets MONO_IOMAP, HOME, XDG_CONFIG_HOME and TMPDIR, reads stdout with ReadToEnd and then asserts on WaitForExit(120000). If the example never exits, ReadToEnd blocks first, so the time-out never applies. Even if it did, nothing kills xvfb-run, the Xvfb server or the mono child. RunMono in the shared helper has the same shape. It calls proc.Kill on time-out, but that only reaches the direct child. I want one runner that both paths use: Run(file, args, workDir, env, out output). It starts the command under setsid so the command leads its own process group. On time-out it sends kill -KILL to the negative pid, which takes out the whole group, and throws a TimeoutException that carries the output gathered so far. RunMono becomes a thin wrapper around it, and RunExample calls Run with its three extra environment entries. MONO_IOMAP is already set by the helper.

The output has to be read asynchronously, through OutputDataReceived and ErrorDataReceived into one locked StringBuilder. Otherwise a blocking read would defeat the time-out. The helper has to set StandardOutputEncoding to UTF-8 explicitly, as RunExample did, because the menu text is Chinese. After the bounded WaitForExit succeeds, a second parameterless WaitForExit is needed so the async readers drain before I take the text. The bound drops to 90000. Interleaving stdout and stderr line by line loses their order relative to each other, but the failure messages only need the combined text.

Classes that start processes should not run in parallel, both for Xvfb display allocation and for plain load. I put SendToTests, AutoStartUpdateTests and UpdateAndUninstallTests into a shared "processes" collection.

For the menu label, I would rather not have the test hard-code the top item's text. The example gains a "*" step in --click that picks the first item that is not a separator, and the usage comment moves to "*/我的文档". The test clicks "*/我的文档". The menu assertion becomes a regex that pins the separators, the indentation, 我的文档 and the escaped 指定目录... exactly, and accepts any single non-empty line for the top item. The rest, the single instruction file with the PersonalDocument_ prefix and its contents, stays as it is.